When the hybrid portrait content pane is built with the home screen turned off, switching chat back out of in-game mode still casts the home screen and adds the chat to it. This crashes or misbehaves. Chat mode switching should work whether or not the home screen is enabled.

The class comment says every homeScreen cast is guarded by the homeScreenEnable flag except the one in SetChatIngameMode. In that method, the in-game branch hands the chat view to the pane view through ForceSetChat. The other branch casts homeScreen to YAHomeScreenHybrid and calls AddChat with no check. With the home screen skipped, homeScreen is probably null or of the wrong type, so that cast fails at runtime.

The fix that matches the rest of the class is to guard that branch with the same flag: turn the bare else into an else-if on homeScreenEnable. I also drop the exception from the doc comment so it stays accurate. Adding a separate fallback that reparents the chat elsewhere when there is no home screen might be worth a look, but it goes beyond making the cast consistent. A test should build the pane with the home screen disabled, leave in-game chat mode, and confirm no exception is thrown. With the home screen enabled, the chat should still land in the home screen.